The traditional per-channel sequence prop class is awkwardly split. It is declared partial, its constructors and XML reading sit at the bottom of the file after the writing code, and its default and upgrade ranks come from the display-retrieval enum. I want it to be one self-contained class, with construction at the top, that does not depend on that enum. Behaviour must not change: new props start at rank 0, and older "ShowInGrid" files still load into the effect grid at rank 4. Saved sequences must keep loading and ordering the same way.

Today `SequencePropSE` is declared `partial`. Its two constructors and `ReadXml` come after `WriteXml`. The prop-based constructor builds one `SeqEventCollectionSE` per prop channel, each tied to the channel that `FindSEChannel` finds for `ChannelString(i)`. The lone-channel constructor passes a null prop to the base and wraps the single `IChannel` in one track. Both set `Rank` from `PropDisplayRetrievalType.None`. `ReadXml` takes the "Rank" attribute when it is non-empty. Otherwise it sets `PropDisplayRetrievalType.EffectGrid` when "ShowInGrid" is exactly "True", and in every other case it leaves the constructor's value alone.

The class is meant to stand on its own, so the `partial` modifier has to go. That means I must confirm no other partial declaration of this class still supplies members the class needs. I want it to stop referring to the enum, probably so it no longer depends on that type. So I will write the ranks as literals: 0 from both constructors and 4 for the ShowInGrid upgrade. I still need to check that `None` and `EffectGrid` really map to 0 and 4. If they don't, the literals would silently change grid ordering for both new and upgraded props. Both constructors move to the top of the class, ahead of the property overrides. The new comment records why it matters that track index equals channel index: `GetEventTrack` and `GetIntensityValue` index the track array by channel. I'll note ShowInGrid as the pre-split version 3 attribute.

I'm not adding a helper that computes the rank from the attributes. It is a two-branch rule used in one place, and keeping it inline in `ReadXml` matches how the sibling prop class sets its rank directly in its constructor.

The edge cases should behave exactly as before. An empty "Rank" counts as missing and falls through to the ShowInGrid check. "ShowInGrid" is compared case-sensitively, so "true" or "False" leaves rank 0. A non-numeric "Rank" still makes `Convert.ToInt32` throw; I'm not changing that here. `ReadXml` only calls `MoveToContent` and reads attributes, so reader positioning stays as it is. The lone-channel constructor still has a null prop. Anything that derives the name or id from the prop has to keep handling that, and I should look at those members to confirm.

Tests should cover the following. A freshly constructed prop, from either constructor, has rank 0. A prop-based instance has as many tracks as `TotalChannels()`, and track i is bound to the channel for `ChannelString(i)`. `ReadXml` gives "Rank"="3" → 3, a missing Rank with ShowInGrid "True" → 4, an empty Rank with ShowInGrid "True" → 4, and ShowInGrid "False" or absent → stays 0. A write-then-read round trip should keep the rank.